Exams opened from an exam access code link (for example pharmsim://?examAccessCode=PHARM-EXAM-1) do not finish properly. When the student completes the exam's last scenario and opens the exam summary from its score card, the summary should list every scenario with its score and the exam total, and the app should leave exam mode. Today that final step appears not to happen: the last scenario's score is probably missing and exam mode lingers. Students and graders rely on that summary as the exam's result, so it needs to be complete and the exam needs to end cleanly.

The exam summary menu's open builds its text from the scores that ExamManager has recorded so far, one per finished scenario. Moving between exam scenarios happens through the score card's ContinueToNext, which probably also records the finished scenario's score. On the last scenario the student does not continue; they press the exam summary button instead. Nothing on that path seems to record the last score or switch Scenario.examMode off, so the summary comes up short and the app stays in exam mode.

I want the summary itself to take that last step. In open, if Scenario.examMode is still on but exam.ExamInProgress() already reports false, I call exam.ContinueExam() before building the text. ContinueExam is the same step the score card uses between scenarios, so scoring and the end of exam mode go through one path rather than a second copy in the menu. The guard also matters: if the summary is opened while the exam is still running, or outside exam mode, nothing should advance. I could have the score card's summary button do this instead, but then any other way of opening the summary would still miss it. Keeping it in open covers every route. It still needs a look whether ContinueExam at that point tries to load another scenario rather than only recording and closing; I expect it finishes because no scenario is left.

One edge case is opening the summary twice. After the first open, examMode should be false, so the guard stops a second ContinueExam and stops the last score being recorded again.

The test should follow a whole exam end to end. It logs in, waits for the manifest, runs the link, confirms the introduction, and waits for the Tutorial Scenario in exam mode. The helper talks the patient through the first and last options and waits for the score card, first clearing the learning-objectives dialog or the main menu if either is up. It checks that no TryAgainButton is offered in an exam, continues to the Hospital Tutorial Scenario, finishes that, and opens ExamSummaryButton. It then asserts per-scenario lines of 4 / 10 and 5 / 10, a total of 9 / 20, and that examMode is false. The per-scenario lines and the total are exactly what the missing last step would break.